When a player's saved experience is already close to the top of the int range, collecting another experience token makes the stored total wrap round to a large negative number. The saved total should stop at the largest int instead, so long-played saves don't break.

The token handler in uidie reads the slot's total with PlayerPrefs.GetInt("exp_"+datan), adds exp with a plain +=, and writes the result back. Both values are ints. A total near int.MaxValue, 2100000000 for example, goes past the top and wraps negative. That negative value is then saved for good, and anything that reads exp_ afterwards gets a nonsensical number. My fix is to do the addition in long and clamp it with Math.Min to int.MaxValue before casting back. A checked block would only throw, and moving the pref to a wider type would touch every reader. I only guard the upper end, since the change only adds tokens.

The test sets up slot 1 with tokens and seeds exp_1 at 2100000000. It spawns the exp_7 effect prefab and waits up to 600 frames for its clone to go away. I am inferring that the clone is gone once the token has been collected and saved. Then it checks that exp_1 equals exactly int.MaxValue, not some negative wrapped value.